When reading a runner database fails partway, for example on a bad row, the error is reported but the database connection stays open. The .mdb file then remains locked until the process ends. The connection should be released whether loading succeeds or fails.

LoadRunnerDatabases walks the configured runner database files. For each one that exists it creates an OleDbConnection inside the loop, opens it and reads the rows. A single try/catch wraps the whole loop, and the catch only prints the file name, the line counter rd and the message. If anything throws after conn.Open(), control leaves the loop and the connection is never closed, because the variable is local to the loop body and out of reach in the catch. The Jet engine probably keeps the file locked, which hurts tests that clean up temporary directories and users who want to replace the file.

Because the catch ends all processing, at most one connection can be open when an error happens. So I hoist conn above the try, initialise it to null, and close it in a finally when it is not null. That also covers a missing database, where conn is not assigned. A using block per iteration would mean restructuring the long loop body. The normal path probably already closes each connection, which I still need to check. Calling Close on an already closed connection does nothing, so the finally is harmless there. A test should make a row fail, then check that the error is logged and that the file can afterwards be deleted or opened exclusively.